Under Mono, direct printing from the report form fails. The form cannot be closed or disposed while it is still loading, and a document already used for a preview does not reach the printer. Direct print should print on paper and then close the form cleanly.

In the direct-print branch of the load path, ManualPrint runs and then the code calls Me.Dispose straight away, while the form is still inside Load. Mono does not allow closing a form at that point. ManualPrint has the same problem: after tcReport.Document.Print() it disposes dlgPrint and then calls Me.Dispose again. I will drop both Dispose calls. Instead, the load path will post Me.Close through BeginInvoke, so the close runs once the window is up, and I will rely on FormClosed to dispose the form. That FormClosed handler still needs checking.

The printing problem comes from the preview window. It attaches its own preview-style PrintController to the document, so under Mono Print() renders into the preview again instead of sending pages to the printer. Setting a StandardPrintController just before Print() fixes this. The preview-slip form needs the same change for prtDoc. A test should confirm that paper output happens once and that the form closes with no error on both the direct-print path and the print-after-preview path.